When an app is uninstalled, the popup cleans up the leftover files the service lists and reports how many were removed. Some entries name a folder with a "*.*" mask rather than a real path. Today such an entry is never deleted: it is counted as removed right away, so the folder and its files stay on disk while the summary says they are gone. Mask entries should actually be cleaned up. The removed count should include an entry only when nothing it names is left on disk, so that users see a true result.

The uninstall view model walks `UninstalledApp.FilesLeft`. For each item it first checks `File.Exists(item.FileName)` and `Directory.Exists(item.FileName)`. If both are false it increments `removedFilesCount` and skips the item. Otherwise it calls `genericDeleteFile` and checks the same two probes again. The problem is the mask the service writes: a file name ending in "*.*" is never an existing file or directory, so both probes fail. Every mask entry is counted as already removed, and its folder is never touched. The "already gone" shortcut is right for plain paths but wrong for masks.

The fix belongs in the "is it gone" question, not in the loop's shape. I want one notion of what an item names: the files matched by the mask in its folder, plus the folder itself when the mask means the folder goes too. `FileErrorRepairUtils` is where deletion of these items already happens, so it should also answer that question. I plan to expose a helper there, `FilesOf(item, out root)`, which returns the files the item covers and the root folder it would take away. An item is gone only when that list is empty and `root` is null. I will use the same test before and after the delete attempt, so plain paths and masks follow one rule. I could special-case "*.*" inline with `Directory.GetFiles`, but then the probe and the deleter could disagree about what the item covers.

I am also moving the loop out of the view model into a method on the uninstalled-app object, `RemoveFilesLeft`, which takes the repair utils and returns the count. The view model then only calls it, and the counting rule can be tested without the popup. I am keeping the existing example from the comment: one entry missing, one deleted, one whose delete throws gives 2.

On edge cases: null items are still skipped. The first probe now sits inside the try, because enumerating a mask's folder can throw, for example on access errors. Such a failure should be reported through `CrashReporter` with METHOD and FILE set and then move on to the next entry, instead of ending the loop. If a delete removes only some of a folder's files, the item must not count. A missing folder behind a mask should count as gone without any delete call. Whether `genericDeleteFile` itself expands masks still needs a look in the utils.

Tests should pin down several cases. A "*.*" entry over a real folder with files gets deleted and counted. A mask over a nonexistent folder counts without a delete attempt. An item whose delete leaves files behind does not count. A throwing delete is reported and the loop continues. The mixed three-entry case yields 2.